When a line is appended to the goods receipt temp table, it gets the same id as the current highest row, or id 0 if no match is found. Receipt lines then share ids and cannot be told apart. Each appended line should get an id one above the largest existing id.

Two places in the insert/update path append a fresh row to sprktemp_table. Both set sprkdata.id straight from maxid. The existing comment already records the consequence. Only the id == 0 lookup fills maxid, so a nonzero id that matches nothing leaves it at 0, and the new row is stored with id 0. With rows 3, 5 and 7 and id 0 passed in, the new row takes 7, which collides with the existing row. Anything that later looks up or updates a line by id will then hit the wrong row or an ambiguous one.

The fix is to assign maxid + 1 in both append branches. The rest of the maxid calculation stays as it is, so with no match the new id becomes 1, and in the 3/5/7 case it becomes 8. I'll rewrite the comment to match. A test should insert several lines and check that their ids are distinct and increasing. It should also check the 3/5/7 case for 8.